The balance helpers for an office's receivable and payable amounts carry a misspelled name, "nrihgt" instead of "nright". This appears in every caller, test and doc comment. The name should be spelled correctly and consistently across the code base, so it reads clearly and is easy to search for.

The helper family is nrihgt_ngive, nrihgt_ngive1 and nrihgt_ngive2. It is declared in more than one database class and called from the balance summary, the office lookup that fills slots 3 and 4, the ledger loop that writes ngive and nright, the per-office balance method, and the tests. These test helpers, Receivable and Payable, read index [1] and [0] of nrihgt_ngive. The only fault is the transposed letters. I'm renaming rather than adding a correctly spelled wrapper, because a wrapper would leave two names for the same thing.

This is a pure rename. The signatures, the [0]/[1] ordering, the date handling and the return values all stay the same. Every call site has to move with the declarations, or the build breaks, and the doc comments and the local nrihgt_ngive_value variable should move with them. I should also grep for any other reference, including the 1 and 2 variants. The existing tests that assert the [0] and [1] values should pass once their calls are renamed, which shows that behavior is preserved.